The movement ability still encodes its movement values as bare numbers, 0 for none and 1 for forward. The code that reads its state compares against the same literals, and so does its use of the rotate ability. These magic numbers are easy to get wrong and hard to read. Movement and rotation values should be referred to by name everywhere, with no change in behaviour.

In the movement class, several places still use raw integers. When the agent is tipped over it calls Execute(0). In the air, with no air dash, it checks lastMovementValue == 1 to decide whether to cast for a wall ahead, and calls Execute(0) when the ray hits one. After a dash it calls Execute(0) again. OnReset sets lastMovementValue to 0. The comments restate the encoding, 1 forward and 0 none, which shows the literals are not self-describing. I'll replace each literal with the NONE and FORWARD constants. They are public on CubeMovementSoccer, so the state-reading code can refer to CubeMovementSoccer.FORWARD and CubeMovementSoccer.NONE.

The values stay the same, so behaviour should not change. The one thing to confirm is that the constants really hold 0 and 1. The same cleanup applies where the rotate state is read: those literals become CubeRotateAbility.LEFT, RIGHT and NONE. A test should check that after OnReset the state reader reports moveNone. It should also check that a forward action still sets moveForward, and that a tipped-over agent ends with the NONE value.